Moving the mouse over the 2D C-scan, or jumping to a position there, does more than record where the cursor is. It also takes a thickness reading on the spot for the current 2D layer. These position updates should only record the position and carry out their linked moves. Work that no longer belongs there should not run on every mouse move.

Both `UpdateCScanPosition` and the method that takes an explicit `Position` do the same three things in order. They set `d3devCScan.tempCScanMouseOverPosition`, call `d3devCScan.GetThicknessReading` with `Common.CurrentCScanLayer_2D`, and set `Common.Rainbow_PositionInMM`. After that they run the linked 3D movement or the A-scan update. The thickness call fires on every hover event, whether or not any reading is wanted, and before a scan or layer may be ready. Since the hover position is already stored on `d3devCScan`, the reading can probably be taken from that stored position where it is actually shown. I still need to confirm that path.

I am removing the call from both methods rather than guarding it. A guard would keep per-event work that belongs elsewhere. Everything else in these methods stays as it is. I need to check that nothing else relies on a side effect of the per-move call. A test should hover over the C-scan with and without data loaded and check that the position and rainbow position update without errors.